The per-block metering loop, which computes per-channel peak and RMS, a mono mix and the highest peak, is copied between the audio encode monitor and the delay service's tap monitor. Any fix or tweak has to be made twice, and the two copies could drift. I want one shared measurement that both callers use, with the meter readings staying the same.

In AudioEncodeMonitor, each pushed block clears `_peak` and `_rms`. It then walks the interleaved samples to track each channel's absolute peak and its sum of squares, and it writes each frame's channel average into `_mono`. A second pass turns the sums into RMS and picks the highest peak. AudioDelayService has the same loop over `peak`, `rms` and `mono` for its "in" and other tap lanes. Folding it into a static method on AudioMeter, which both callers already depend on, seems the natural home. It is better than a private helper in either class, because that would make one service reach into the other.

The shared version must keep exact behaviour. That means the arrays are cleared before accumulating, the mono value is sum divided by channels, RMS is the square root of the sum over frames, and the return value is the maximum channel peak. Callers still size the arrays themselves. The monitor reallocates when the channel count changes and grows `_mono` to at least `frames`. A test should feed a known stereo block and check per-channel peak, RMS, mono and the returned maximum. It should also check that a second call doesn't carry over the first block's values.